The patient summary panel has fallen out of step with the shared AI error kinds and chart helpers, whose names are being tidied up. It needs to follow them so the project still builds. Behaviour must not change: the fixed "couldn't be reached, no credits used" message, the out-of-credits handling, and the staggered sparkline and column-chart draw-in all work as they do today.

Today the panel's error handling checks `problem.Kind` against `AiProblemKind.Unreachable` to choose the fixed "Ixralio couldn't be reached…" message, and against `AiProblemKind.NotEnoughCredits` to call `AiService.OutOfCredits()`. Every other kind falls back to `problem.Message`. The measure tiles call `Charts.Line` and the visits tile calls `Charts.Columns`, passing `animate: arriving` and `delay: 360 + index * 110`. The problem kinds are becoming `Offline` and `NoCredits`, and the chart parameters are becoming `draw` and `delayMs`, which states the unit. Because the named arguments and enum members no longer exist, this file stops compiling until it follows them. I am changing the names only. The conditions, the message text, the delay formula and the arguments themselves all stay as they are.

I could keep compatibility aliases in the enum or add overloads on `Charts`, but that leaves two names for the same thing. Updating the callers is cleaner. Other callers of these names probably exist, so I need to search the project for the old names. The comment above the error branch still says "Unreachable", so it is worth adjusting to match. A test should check three things: an offline problem shows the fixed no-credits-used message, a no-credits problem triggers `OutOfCredits`, and the tiles still animate in sequence, one 110 ms step apart per index.